The UI tests repeat the same setup steps in several places. The printer test builds a sales order by hand, and the menu tests copy the sign-in routine from the sign-in tests. Each flow should be written once and reused, so a change to it is made in one spot.

In PrinterTests the receipt scenario builds a CreateSalesOrderFrm itself: it shows and initializes the form, presses F6, and answers FindItemsFrm and FrmInputBox through nested OnDialog handlers with "MARTILLO" and "3". Then it clicks MIAdd. SalesOrderTests already has NewOrder and AddItem doing the same thing, but both are Private Shared, which is probably why the code was copied. MenuTests has its own copy of SignIn from SignInTests for the same reason.

I will make those helpers Friend, not move them into a new shared helper class. That keeps the change small and leaves each flow next to the tests that own it. PrinterTests will call SalesOrderTests.NewOrder and AddItem, and MenuTests will drop its SignIn and call SignInTests.SignIn. I still need to check that AddItem clicks MIAdd, as the inline code did. The existing assertions should keep passing without change.